The model enums carry many alias members pointing at the same values. BaseType, for example, has Skill, MagicSkill, spellskill, baseSpell, combatskill, Fern and Körperlich_Talent on top of waffe, fernwaffe, standard and magie. Callers use these names interchangeably, so the same check reads differently from one file to the next and grepping for a skill category misses hits. I want each enum to expose only its canonical members, and every caller, including the character-screen levelup code, to compare against those canonical names.

BaseType currently starts at waffe = 1 and adds aliases. Skill maps to standard, and MagicSkill, spellskill and baseSpell all map to magie. In the levelup class, the auto-levelup entry points pass BaseType.Skill for the skill screen and BaseType.MagicSkill for spells, and three comparisons check skillType == BaseType.MagicSkill. Each comparison chooses something different: levelupinfo.spellUps instead of skillUps for the try count, the spell-specific error message, and whether enhanceSpell is called. The numeric values never differ from the canonical members, so behaviour does not depend on which spelling is used. Once the aliases go out of the enum declaration, though, these references stop compiling. I am rewriting them to BaseType.standard and BaseType.magie.

I could keep the aliases and only tidy the call sites. Leaving them in invites more drift, and alias members also muddy enum-to-string conversion, because which name comes back for a shared value is not something I want to depend on. Deleting them makes the compiler list every place that still needs fixing. The same cleanup applies to ModifierType, cAttackType, TriggerState, ContentType, LandRouteType, RouteType, Damagetype and the building-type enum, and their callers change with them. Anything that parses enum names from strings, such as save data, config or mod files, may still contain alias spellings like "Skill" or "MagicSkill". That still needs a look before I drop them, because Enum.Parse would start failing on those.

Tests should pin down the routing in the levelup code. Auto-levelup on spells should consume spellUps, call enhanceSpell and report the spellup error text. Auto-levelup on skills should consume skillUps and report the skillup error text. Checks on the underlying integer values of the enums would also catch anyone reintroducing a shift.